In the drawing code that labels measured distances in micrometres, the intermediate value holding the squared distance between two points is called `angle` in four places. The name is wrong. A comment even has to explain that "angle holds the squared distance", which shows the name misleads anyone reading or maintaining the measurement code. I want the variable named for what it actually holds, and the comment trimmed so it only covers the zoom scaling. The displayed measurements must not change. This is part of a broader cleanup of misleading names in the project.

Each of the four measurement branches works the same way. It takes two control-space points, squares the X and Y deltas, and scales them by zoomx squared and zoomy squared to get back to frame pixels. It stores the sum in a float named `angle`, takes `Math.Sqrt` of it into `pointdist`, and passes that through `MainForm.manualPara.CountPhysicalSize`. The result is drawn with `ToString("F1")` plus "μm" next to the second point. Nothing in this is an angle. The first branch's comment opens by apologising for the name, and that apology is the clearest sign the name should change.

The problem is purely the name. A reader who skims `float angle` in a block about drawing lines could easily think some trigonometry is going on, or reuse the value wrongly. I'll rename it to `squaredDist` in all four blocks: the `points` pair, the `pointLines_points` pair, and the two `lines_dist` pairs. I'll also drop the comment's first sentence. What's left of the comment describes the zoomx/zoomy scaling and keeps the worked example, where deltas 30 and 40 at zoom 2 give sqrt(60² + 80²) = 100. That example still reads correctly with the new name.

I could pull the four identical calculations into one helper, since the code plainly repeats itself. But that changes structure, not just names, and it would make the review heavier. Keeping this to a rename means behaviour cannot shift. The expression, its float type, and the order of operations all stay exactly as they are. Each `squaredDist` is declared inside its own block, so reusing the name in every branch does not collide. I'll still check that nothing else in the enclosing scopes is already called `squaredDist`.

The same cleanup covers the native wrapper. The `Localtion` and `Getlocaltionresult` P/Invoke declarations become `Location` and `Getlocationresult`, and the `ref FIBREINFO` parameter, misleadingly named `notused`, becomes `info`. The callers in the wrapper class stop assigning unused `res` locals, and the `Create` caller stops assigning an unused `count` local. The `EntryPoint` is still "Execute", so the native binding is unaffected. Any other callers of the old method names still need a look so the build doesn't break. That is probably only the wrapper, but I'll search to be sure.

A test should pin the output to the old behaviour. For a known pair of points and known zoom factors, the label text should be identical before and after, for example the 100-frame-pixel case from the comment once run through `CountPhysicalSize`. Because the arithmetic is unchanged, a compile plus a quick manual measurement on each of the four drawing modes should confirm it.